At the lowest positive momentum level, the crowd stays silent when the skier does something worth cheering. The medium crowd cheer plays only when momentum is NONE. The cheer should play at LOW momentum, so the crowd reacts in step with the skier's momentum.

Right now the positive-crowd branch in MomentumSoundController checks ski_controller_.current_momentum_level_ against SectionedMomentumLevel values in a chain. The top level it checks (just above in the chain) gives "crowd_massive_oneshot" and MED gives "crowd_cheering_big". The last arm compares against NONE and plays "crowd_cheering_med". That looks like a slip. The scale steps down from massive to big to med, so the arm that completes it should be LOW. With it comparing NONE, LOW has no matching arm and nothing plays, while a skier with no momentum gets a cheer.

The fix is to compare that last arm against LOW. With that, NONE matches no arm and stays quiet, which fits the idea that the crowd reacts to momentum. I am not adding a separate NONE case. I still need to check that the level names in SectionedMomentumLevel are NONE, LOW, MED and the top level above them. A test should drive current_momentum_level_ to LOW and expect "crowd_cheering_med" on CROWD_POSITIVE, then drive it to NONE and expect no one-shot.